The timer display and the microphone startup log have redundant string conversions. The code formats the counter into a local string and then calls ToString on it, and it converts a bool to a string before logging it. The output should stay the same, with the noise removed so the code reads cleanly.

In the update path, the running Timer is split into minutes and seconds. The result is formatted with string.Format("{0:00}:{1:00}", ...) into a local CounterText, and then Counter.text gets CounterText.ToString(). Calling ToString on a string returns the same string, so the local and the call add nothing. I can assign the formatted result straight to Counter.text. The text shown is identical. This runs every frame while the timer is active, so dropping the extra call is a tiny bonus, but readability is the main point.

In the microphone coroutine, Debug.Log gets Microphone.IsRecording(microphone).ToString(). Debug.Log accepts an object and prints it, so passing the bool directly should log the same text. Neither edit changes control flow or state, so nothing else needs to change. A quick check that the counter still reads as two-digit minutes and seconds and the log still shows the recording state is enough.